Several page constructors introduce local variables that only alias another variable or carry meaningless names (bodyGrid pointing at secondGrid, stackLayout3, _backContainer, titletap, grid1/grid2, clickString, ima). This makes the layout code harder to read and to change. The pages should build exactly the same UI with clearer, non-redundant names.

In this page the constructor builds secondGrid with its row and column definitions, then assigns it to bodyGrid and adds goodsLayout, goodsinfo, otherLayout, tabFrm, customerLayout and customer to rows 0 to 5 through that alias. The ScrollView's Content is also set to bodyGrid. Since bodyGrid is just a second reference to the same Grid object, the alias adds nothing and makes a reader wonder whether two grids exist. I will use secondGrid directly for the child additions and the ScrollView Content. The row indices, the Padding, Margin and HeightRequest stay as they are, so the visual result should be identical.

The same pattern shows up elsewhere, so I am cleaning those pages at the same time. I am dropping the aliases stackLayout3, _backContainer and titletap in favour of the variables they point to. I am also renaming the tap recognizers grid1/grid2, clickString and ima to names that say what they do. No test pins behaviour beyond checking that each page still renders and its taps still fire.